In the import code that creates tabbles for shortcuts and for file extensions, the local variables that receive createTabble's output parameters have names that don't match what they hold. The "numerr" variable is the authorisation result and "retexc" is the error code. The first three are the colour components. A reader can easily check the wrong value or misread the control flow. The variables should be renamed after their meaning, so that the auth check and the error logging clearly read the right outputs. Behaviour must stay exactly the same.

In both Invoke methods, the shortcut one and the extension one, six locals are passed by ref into dd.createTabble after the fixed 0: outFlag, destShare, setFlag, retexc, fullyqualifiedpath and numerr. Their order follows the stored procedure's parameters. The first three are bytes, the fourth is an int, the fifth a string and the sixth an int. The code calls Misc.failIfNoAuth(numerr) and logs "errore in create tabble importazione" when retexc has a value. So the names suggest a file-share workflow, when the slots really carry a colour's r, g, b, an error code, an error name and a no-auth indicator. "numerr" sounds like an error count, yet it is what failIfNoAuth receives. That is exactly the kind of mismatch that leads someone to swap the checks.

I'm renaming them to r, g, b, error, errFshName and noAuth. This matches the sibling extension import, which now uses r, g, b for those byte outputs and noPermission for the slot that goes to failIfNoAuth. It also fits how createGroup and addUserSupervised callers now name their auth and error outputs. I could keep the positional names and add comments, but comments drift, and the existing comments already describe "auth failure" versus "other errors" without any variable name to back them up. Renaming is purely local. Both methods keep the same call order, the same null inputs and the same fixed 0, so the stored procedure sees identical arguments.

The edge cases don't change. failIfNoAuth still runs before the error check, and a non-null error still only logs and lets the import continue to the next item. The fifth output, now errFshName, is still unused here. I won't start reading it, because that would change behaviour. The r, g, b outputs also stay unread. Since the shortcut and extension bodies are near-duplicates, I'll rename both in the same way so they don't diverge. I should look for other createTabble call sites in the project that still use the old names and bring them in line.

A test only needs to confirm that behaviour is unchanged. With a stubbed createTabble that sets the sixth output to a no-auth value, the import should fail through failIfNoAuth. With only the fourth output set, it should log and continue. With all outputs null, it should complete silently. If it's practical, the test should also check the argument positions, that the ref order still lines up with the procedure.